The catalogue's control station device types no longer include `DartRfKeypad`. This check still names it, so it no longer builds. Dart keypads must keep getting the same treatment as before: the same treatment as `DartRfSeeTouchKeypad` keypads and Dart enclosure devices.

The condition lets a device into this branch in several cases: it is a changeable-phase device, its `ControlStationDeviceInfo` is a `DartRfKeypad` or `DartRfSeeTouchKeypad`, it is a `DartEnclosureDevice`, or it meets one of the other listed checks. `DartRfKeypad` has been dropped from the device type enum, where it was 266, and `DartRfSeeTouchKeypad` remains. The keypad is now modelled as `DartKeypad`, so I swap that name into the pattern and leave the rest of the clause alone.

I could have dropped the first arm and kept only `DartRfSeeTouchKeypad`. That would silently take the plain Dart keypad out of the branch, so I won't do it.

Other files are being renamed alongside this one, such as `PreferenceTypes.Project`, `EngravedFaceplate` and `ProjectType.Residential`. Any other code that still names `DartRfKeypad` needs a look. So does how stored data carrying 266 now maps, which is probably handled elsewhere.

A test should pin down three things. A `DartKeypad` model takes this branch. A `DartRfSeeTouchKeypad` model still takes it. An unrelated keypad type does not take it unless another clause applies.